The observer that re-evaluates a binary expression whenever one of its operands changes is very hard to read. Its operand value interface, the value source classes it builds, and the interface's members all have unreadable names. Worse, two different members share one name: the parameterless start call and the handler-attach call. Anyone debugging alert or condition evaluation has to guess which is which. Please give these types and members clear, descriptive names everywhere they are declared, implemented or used. Evaluation behaviour must not change at all.

Today `BinaryExpressionStateObserver` holds its two operands as fields of an interface type named `낙넏`. `CreateAndSubscribe` replaces a field with whatever `CreateOperandValue` returns and subscribes only when the result is not null. `Subscribe` calls a parameterless `낿()` and then an overload `낿(EventHandler)` that attaches `OnOperandValueChanged`. `Unsubscribe` detaches through `낒(EventHandler)` before disposing. `CreateOperandValue` maps symbol, account and custom numeric operands onto `낙냪<double>`, `낙넁<TEntity, TValue>`, `낙냇` and `낙낲`. The code works, but nothing in those names tells a reader what each type does. The shared `낿` name is the worst of it: the two calls differ only by their argument.

What I want is a pure rename that makes the intent readable. The interface becomes `IValueSource`. The start call becomes `Initialize`, and the handler pair becomes `AddValueChangedHandler` and `RemoveValueChangedHandler`, so the two overloads stop colliding. The quote/last/mark/day-bar driven type becomes `SymbolValueSource<T>`, and the additional-info one `AdditionalInfoValueSource<TEntity, TValue>`. The single account field's source becomes `AccountBalanceValueSource`, and the constant one `FixedValueSource`. I could add wrappers or aliases and leave the old names in place. But that keeps two vocabularies alive, and these types are internal. Renaming in place is the honest fix.

The rename reaches beyond this file. `ValueDataSource<T>` and `FixedValueDataSource` implement the interface. Each needs its base list updated and `낿()` renamed to `Initialize()`, and `ValueDataSource<T>` also needs its explicit `event EventHandler IValueSource.OnValueChanged` implementation retargeted. The subclasses that override `낿()` and call `base.낿()` must follow, and so must one comment in the account subclass that mentions the old name. The add/remove handler methods are probably implemented on those same types on top of the explicit event. I still need to check where they live and rename them consistently. I also need to confirm whether `FixedValueSource` and `FixedValueDataSource` are the same type or two. I won't assume either way.

The main hazard is the overload split. Every former `낿()` call with no argument must become `Initialize`, and every `낿(handler)` must become `AddValueChangedHandler`. Mixing them would compile only if some type exposes both names. It would also quietly break ordering. `Subscribe` must still call `Initialize` before attaching the handler. `Unsubscribe` must still detach before `Dispose`, so a disposed source cannot trigger an evaluation. The null paths stay untouched: unknown fixed fields, missing additional info and unlisted `ComparingType` values still yield null. The field-name lookups such as `a.bt.냶냫()` are out of scope, and I leave them exactly as they are.

The lambdas inside `CreateOperandValue` also stay byte-for-byte. That includes spread and spread percentage, which read from `currentSymbol` rather than the quote argument. It also includes volume, quote-asset volume, open interest, trades and ticks, which keep their two triggers. Only the constructed type names change. That keeps the review focused and lowers the risk of a behaviour change hiding inside a rename.

For verification, the build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin the lifecycle. A symbol operand source receives `Initialize` before its change handler is attached, and a value change fires `OnOperandValueChanged`. After `Unsubscribe`, further updates raise nothing. An operand that maps to null, such as an unsupported data type, is never subscribed. Custom double and integer operands produce a constant source that never raises a change.